When a local address is configured, the multicast client on Linux receives no group datagrams at all, even though the same setup works elsewhere. Receivers bound to a specific local interface should get the group's traffic on that interface on every platform.

Right now, when localAddress is set, the socket binds myEndPoint to that unicast address and the active port. It then joins the group with a MulticastOption that names only myMulticastAddr, so the kernel picks the interface itself. On Linux, a socket bound to a unicast address does not match datagrams sent to a group address, so nothing arrives. Also, the join ignores which interface the caller asked for. The fix is to bind to the wildcard address for the socket's family (IPv6Any or Any) on the same port, and move the interface choice into the membership by passing localAddress, falling back to IPAddress.Any, to MulticastOption. Binding to the group address instead would also work on Linux, but it behaves differently on Windows, so the wildcard is the portable choice.

ReuseAddress is already set, so several receivers can still share the port. Binding to the wildcard means the socket may also take unicast traffic to that port. The sender filter mentioned near processPacket probably already drops those packets, but I need to confirm that. The IPv6 join branch above the else still needs a look to see whether it passes an interface index. A test should pin down that a receiver with a configured local address gets datagrams sent to the group on Linux.